The model-smoothing code names the rigidbody's rotation "uprightRotation", but that rotation keeps the body's full pitch and roll. The name misleads anyone reading the yaw-only smoothing and the blend by looseness. I want a local name that says what the value really is. Behaviour must not change.

The smoothing step reads rigid.rotation into a local called uprightRotation. It takes the yaw from that local, then slerps from it toward Quaternion.Euler(0, yaw, 0) by level. The comment there says pitch and roll come straight from the rigidbody in proportion to how loose the model is. So the value at that end of the slerp is exactly the tilted, non-upright rotation. The upright one is the Euler target. The current name suggests the opposite and makes the blend read backwards. I'll rename the local to plain rotation. I'm not choosing something like tiltedRotation, because it is simply the rigidbody's rotation and any extra qualifier could mislead again. Both of its uses change together, and turning still takes eulerAngles.y from the same value.

Nothing else in this method depends on the name. It is a pure rename, so behaviour stays identical, and the teleport-snap and zero-time-step restart paths are untouched. I'm doing the same kind of cleanup elsewhere: the Thrall turn code's ride becomes velocity, since that is what the flattened agent velocity is. No new test is needed. A check that a loose model keeps the rigidbody's tilt and a tight one stays upright would still pass unchanged.